In the compare/merge dialog, saving the form's edits has two problems. It keys the description write on whether a target item exists, so it can fail when there is no source item. It also loses the edited "green" definition text for the source activity. Saving should write every source definition field and never touch a missing source item.

SaveFormInfo copies the source description text box into _sourceItem.Description, but it guards that with a null check on _targetItem. So when a target exists and the source does not, it dereferences a null _sourceItem. When only a source exists, it silently skips the description. The activity block below has the same exposure: it runs whenever _actCode is set, with no check that _sourceItem exists. I'm guarding the description on _sourceItem, because that is the object being written. I'm also adding the same condition alongside _actCode, rather than only moving the check, so both writes are covered.

Inside the activity block, the excluded, quality, reference and notes texts are copied back, but _textBoxGreenSrc is never copied to DefinitionGreen. Green edits are therefore lost. I'll add that assignment next to the others. Tests should save with a target but no source and expect no exception, save with a source but no target and expect the description to persist, and confirm that a green edit survives a save.